The service misbehaves across sleep and wake. After an unattended wake, such as one from a scheduled timer, it never rebuilds its importer, so imports and exports stay stopped until someone restarts it. If the machine sleeps while the service is paused, the suspend handling tears down an importer that pause already stopped. Waking should bring the importer back exactly once, and a paused service should stay paused through sleep until it is continued.

Right now OnPowerEvent does two things. On Suspend it always stops and cleans the importer's timers and logs the stop. It rebuilds the importer only on ResumeSuspend. Windows sends ResumeSuspend only when a user is present. An unattended wake sends just ResumeAutomatic, so in that case the teardown happens and the rebuild never does. Handling both resume events fixes the unattended wake. But a wake by a user delivers both events, and the service would then log "Service started" and build an importer twice. The second importer would replace the first without stopping it, so the old timers keep running.

I'll keep two static flags. The first, paused, is set in OnPause and cleared in OnContinue. The second, suspended, is set only when Suspend actually tears the importer down. A resume event acts only while suspended is set and clears it first, so whichever resume event comes first rebuilds the importer and the other does nothing. Suspend skips the teardown while paused. OnPause has already stopped and cleaned the timers, and OnContinue builds a fresh importer anyway. Because suspended stays false in that case, resume leaves a paused service paused instead of quietly restarting it. I'd rather use flags than inspect the importer's state, because the importer reference is never cleared; it is only replaced.

The other service class has the same handler, so it needs the identical change. A test should send both resume events after a Suspend and check that the importer is rebuilt once. It should also send Suspend and then resume while paused and check that nothing starts until Continue.